Calling LoadData a second time on the same user control crashes. Each call binds the name, certificate, comune, address and "fornito" fields again, and DataBindings.Add throws because those properties are already bound. LoadData should be safe to call repeatedly, so the control can be refreshed or reused with new data.

Right now LoadData sets leComune's data source and then calls DataBindings.Add on txtNomeImpianto, txtCertificato, leComune, txtIndirizzo and chkFornito against fgasAggiuntoClone. Nothing removes the earlier bindings first. The existing comment already admits the problem: a second call hits an already bound property and DataBindings.Add throws. The fix I want is to clear each of those controls' DataBindings just before re-adding them. Each re-bind then starts clean and points at whatever fgasAggiuntoClone is at that moment.

I could instead guard with a "loaded once" flag. That would leave the controls bound to the old clone object, though, so new data would never show up. Clearing is simpler and correct. I'll update the comment to describe the new behaviour. Every control that gets a binding in this method should be cleared, so I still need to check that the five I'm clearing are all of them. A test should call LoadData twice with different objects, check that no exception is thrown, and check that the controls show the second object's values.